The bitmap-update code in the flower generator form is cluttered. It builds a rectangle only to read its size back, and it casts the origin and size to float types by hand before calling the renderer. The call should be simpler to read, and the rendered output must stay exactly the same.

Right now the update method builds `bounds` from `Point.Empty` and `drawingSize`. Its only visible use is in the `FlowerRendering.Render` call, where `bounds.Size` is cast to `SizeF` and `Point.Empty` is cast to `PointF`. The rectangle adds nothing, because `bounds.Size` is simply `drawingSize`. The casts are also unneeded, since `Point` and `Size` convert implicitly to `PointF` and `SizeF`. I can drop the local and pass `Point.Empty` and `drawingSize` straight to the renderer. This is purely a readability cleanup, and I don't expect the behaviour to change.

Before I remove `bounds`, I need to check that nothing else later in the method reads it. I also need to check the overloads of `FlowerRendering.Render`. If it has one that takes integer `Point` and `Size`, dropping the casts would make the call bind to that overload instead of the float one. That could change the output, so it needs a look. A test should render one flower and theme at a fixed `drawingSize`, before and after the edit, and check that the two bitmaps are pixel-identical and that `labelOutputSize` still shows the same text.